A pending chant resolves as spoken as soon as any chat line arrives, even one from another character. If someone else talks while my chant is in flight, the result wrongly says it was spoken. The gateway may actually have refused it. Only the echo of my own chant should count, so refusals like a cooldown are reported correctly.

ChantAction.RunAsync waits on the "ChatReceived" verb, and its onEvent maps every ChatReceived payload to Spoken=true. The only exception is the null fallthrough for other payload cases. A broadcast from another speaker therefore ends the wait before the gateway's CommandRejected for our request can be seen. The gateway's echo of our own chant is sent in reply to the request. Another speaker's line carries no reply id. So I'll guard the ChatReceived arm with evt.InReplyTo != 0 and let unrelated lines fall through to null. I'm relying on the round-trip machinery to route replies by request id. Checking InReplyTo against our specific id inside onEvent would need that id passed in, so a nonzero check seems enough. That routing still needs a look. The doc comments should say the echo is sent in reply and that other speakers' lines don't end the wait.

The test uses a FramedPeer. It reads the chant request, pushes an unsolicited ChatReceived from "Other" with no InReplyTo, and then sends CommandRejected OnCooldown in reply to msg.RequestId. It asserts that Spoken is false. That pins down that the foreign line is ignored and that the rejection still resolves the action.